If Initialize fails, or never runs, RequestFullScreenAd still goes down its mediation path, and that path indexes m_adPlacementIds. ShowBannerAd already does nothing in that state. RequestFullScreenAd should behave the same way and return quietly instead of failing on missing placement ids. The header and Initialize comments should also say that it depends on Initialize.

Initialize needs exactly eight placement ids. If it gets anything else, it logs an error and m_adMobInitialized stays false. ShowBannerAd checks that flag and returns early. RequestFullScreenAd only checks m_useOldSyetem together with RRAdSystemOld.INSTANCE, and forwards when both are set. Otherwise it falls straight into the mediation code, where forceMedum chooses between a centered 300x250 banner and an interstitial, and both of those index m_adPlacementIds. If Initialize was rejected, that dictionary is probably empty or null, so the lookup fails.

I'll put a `!m_adMobInitialized` return right after the old-system forwarding. The order matters because forwarding to RRAdSystemOld does not depend on our own placement ids, so a server-side switch to the old system must keep working even when Initialize failed. A null or missing-key check at each index site would also work, but it would duplicate the guard and drift from ShowBannerAd. The class header and the comment inside Initialize both name only ShowBannerAd, so I'll update them to cover RequestFullScreenAd's mediation path too.

A test should cover three cases. First, calling RequestFullScreenAd, with forceMedum either true or false, after Initialize has been given fewer than eight ids should do nothing and throw nothing. Second, with m_useOldSyetem set and an old instance present, it should still forward. Third, after a successful Initialize, behavior should be unchanged.